Two test files each carry their own private helper that turns the mouse wheel by writing Mouse's hidden scroll value, because frames in tests run without SDL's event loop. The copies already differ in how many frames they run afterwards. Wheel input for tests should live in one shared place with one behaviour, so that the map zoom and gate selector tests drive the wheel the same way.

Right now this file has a static Wheel(notches) that adds notches times 120 to Mouse's non-public static ScrollY field through reflection and then runs Play.Frame(2). The other test file has the same reflection code but runs a single Play.Frame(). The duplication exists because SDL's wheel events land in SdlRunLoop, which these frames never call, so a real xdotool click 4 or 5 never reaches the game. I'm moving the helper into the Play class as a public Wheel that runs one frame, next to the other input helpers, and deleting both local copies. The gate selector test keeps its one-frame behaviour as it is.

This file loses its second frame per notch. To stay close to before, I'm adding an explicit Play.Frame() after each Play.Wheel call in the map test, which gives two frames per notch again. The zoom checks stay as they are: one notch up should raise mapscale above the saved value, and two notches down should bring it below. If those assertions still hold, the shared helper works.